The test suites each carry their own session helper. The PartyMemoria tests lean on a PartyMemoriaSession class, and the ShopGacha tests call SetField, Field, Prefab, Animated and Wait as if they lived in their own base. So the same reflection and setup helpers exist in several places under different names. Every private field read in the tests also needs a cast at the call site. I want one shared session helper that every suite uses. Field reads should come back typed, and a text load should say which text sheet it draws from. New suites should not have to copy yet another helper.

In this file, FollowScreen builds the follow screen's FollowStateCtrl by hand. It loads the "convert_other_pattern_before" text through PartyMemoriaSession.Texts. It reaches into private fields such as follow_settings_prefab_, found_window_prefab_, _animation and button_follow_ through PartyMemoriaSession.Field, which returns object, so each use but the _animation read is cast to FollowSettings, FoundWindow or ButtonObj. It writes fields with PartyMemoriaSession.SetField. Each test wraps its body in a PartyMemoriaSession, and ThePlayersOwnCodeCannotBeFollowed reads the player's own code from PartyMemoriaSession.user.friend_id.

The problem is duplication, not behaviour. The ShopGacha suite has its own unqualified SetField, Field, Prefab, Animated and Wait, plus scene.Texts and a direct dictionary_data_system.SetDictionary call. These are the same operations under other names. PartyMemoriaSession's Texts takes only keys, so the sheet is implied by the class. A shared helper has to take the sheet explicitly, or it cannot serve "piece" in one suite and "party_memoria" in another.

I'll use one Session type. It takes the sheet name as the first argument of Texts. It offers a generic Field<T> so the cast lives in one place and the call sites read cleanly. For the _animation read, where the type doesn't matter, I pass object and forward the result straight into SetField. SetField, Master and user move over unchanged in meaning. I considered keeping per-suite subclasses that forward to a shared base. The ShopGacha code calling bare helpers suggests that pattern already exists there, but it keeps the naming split alive and still needs the casts. Static members on a single type that is also disposable, so that `using (var session = new Session())` still scopes each test, keep both the setup and the teardown in one place.

For edge cases, Field<T> has to cast the same way the old explicit casts did, so a wrong field type still fails loudly and isn't silently nulled. The "party_memoria" sheet name must match whatever sheet PartyMemoriaSession used to load by default, or the follow screen's text lookups change. I should check that against the old helper before deleting it. The same rename is needed in the album and member-list tests, and the ShopGacha helpers need their Session. prefix. Any other suite that used PartyMemoriaSession or the ShopGacha base still needs a look.

No new test is needed. The existing tests are the check: following a found player lists them, unfollowing needs agreement, and the player's own code cannot be followed. They should pass unchanged against the shared helper. If they do, the typed field reads and the explicit sheet name have preserved behaviour.